The driver's stop list for a chosen manifest needs to show real rows. Each row should be presented the way stops already appear in the existing stop view: the received date and time, exception piece total, priority colour, piece/pallet/weight/hazmat summary, shortened notes and descriptions, the server sync state and its colour, and the photo counts. Drivers move between the two screens, so the same stop must not look different in each place. The formatting rules should live in one place, so that a change to them reaches both screens.

Today this view model fills each stop row inline, inside the loop over grouped stops. First it sets the pickup totals from groupStops. Then comes a long run of display assignments. Finally it increments index and sets StopHeaderDescription through GetStopDescription. The display run covers several fields. StopRecivedAt formats RecordCreated. ExceptionPcs adds up the four exception counters. PriorityLevelColor maps 1 to Orange, 2 to Red and everything else to Green. PcsDetails counts ItemDetail for stops with items and uses ReqDelPcs otherwise. The short texts keep the first 25 characters and add ".." when the text is longer than 25. After that come the sync-state branch and the four photo-count strings. All of it sits in the loop body, inside a try whose catch hands the exception to Crashes.TrackError.

The stop list view model now draws its own rows from ApplicationStateService.MobileStops and has to present them the same way. If I copy the block over, the two screens will drift apart the first time someone edits one of them. So I will move the display run into a public static method that takes a single MobileStopViewModel, and the existing loop will call it. I considered putting this logic on MobileStopViewModel itself. Keeping it here is the smaller step, though, because this is where the rules already live and where readers look for them. Making it static suits the code, since none of the run reads anything from the view model instance, only from the stop.

Some things have to stay in the caller. The pickup totals depend on groupStops, and the header description depends on the running index. Neither is per-stop presentation, so they remain in the loop. The existing calling order also stays: totals first, then presentation, then the index increment and the header. Inside the method I keep the statement order exactly as it is. ServerSyncDetails is first given a default and then overwritten by the three-way check. The order is harmless, but I won't tidy it as part of this move.

There are edge cases to think through. The stop list redraws every time MobileStopsChangedEvent arrives, so the method will run many times on the same object. It needs to give the same result each time. The success branch sets SyncTryingDate to null and SyncTryingCount to 0, and a second call reaches the same branch again, so repeated calls are fine. Address2 becomes "" only when it is null. A null PickupPhotoCount is shown as 0. ItemDetail.Count() is only evaluated when IsStopWithItems is true, which carries the same assumption as before that ItemDetail is present for such stops. The method also resets OpenSectionHeight and DeliveredDetailsHeight to "0" and sets IsExceptionShow to false. On the stop list that means a redraw probably collapses any row the driver has opened, which I still need to look at on that page.

The other work happens in the stop list view model, which should call this method for each row it builds. Any grouping of pickups that share a pickup stop name is handled there, not in this method. Nothing else in this file changes.

Because the method is public and static, a test can build a MobileStopViewModel and check its output directly. The test should fix the priority colours for 0, 1, 2 and another value. It should check truncation for texts of exactly 25 and 26 characters, and for null. It should cover all three sync states: succeeded with the retry fields cleared, "Failed-hh:mm tt(n)" in Red, and "Waiting" in #F26730. It should also check the exception sum, the "0/n" pickup photo string for a null count, and that a second call leaves the fields unchanged. The route tests then confirm end to end that the stop list shows stop links after Start Route.